Several bullet and enemy classes have misspelled or vague identifiers. Examples are the local `attribue` in the `BulletSize` methods, `AcceleratedVeocity`, and a target-picking helper called `GetTran`. They make the code harder to read and search. The names should be cleaned up without changing any behaviour.

In LaserBullet's `BulletSize`, the code first checks that `AppData.Instance.selectWingman` is not -1. It then fetches the wingman attribute dictionary into a local named `attribue` and reads `AttributeStrength` into `size`. That local's name is a typo. The same misspelling appears in TrackedBullet's `BulletSize`. The acceleration field `AcceleratedVeocity` is misspelled the same way in TrackedBullet and EnemyTracked. TrackedBullet's `GetTran` chooses an enemy target, and the name doesn't say so.

I'm doing a pure rename, not refactoring the duplicated attribute lookup into a shared helper. Keeping the changes to names keeps the review trivial and the behaviour identical. `attribute` is a method-local, so changing it affects nothing outside `BulletSize`. `AcceleratedVelocity` and `GetTarget` are private, so their callers sit in the same class; in TrackedBullet that means the update loop's velocity increment and the periodic retarget call. It's probably worth searching the project for any serialized or reflective references to the old field names before finishing. No new test is needed beyond confirming that the project compiles and bullet sizing and tracking behave as before.